In IsNetworkDrive, the local flag that holds the result is called blnIsFixedDrive, yet it is set true only for remote drives and returned as the network-drive answer. The misleading name invites misreading the method's logic. It should be renamed to say what it tracks, with no change in behaviour.

IsNetworkDrive starts a boolean blnIsFixedDrive at false. If the path is rooted, it checks the drive type, sets the flag to true only in the DRIVE_REMOTE case, and returns the flag. So the value already means "is a network drive," but the name says "fixed drive," the opposite idea. A reader could easily assume an inverted check, or "fix" the switch to match the name. The mistake is only in the name, so I am renaming the variable to bIsNetworkDrive in its three places: the declaration, the DRIVE_REMOTE assignment and the return. I am not rewriting the switch or changing the logic.

Behaviour should not change. It stays false for unrooted paths and for every drive type except DRIVE_REMOTE. The same cleanup covers other misnamed identifiers in the project, such as a leftover m_panelZipPathInfo panel and click handlers named after the wrong control. Those renames must stay consistent with their designer wiring. Nothing new needs a test. Existing checks should still show remote paths returning true and local or relative paths returning false.